The instruction steps in the Captions class have names that don't match what they say. The text "2. Select the workstation..." sits under MainViewStep3, and "3. Click the Transfer Data button..." sits under MainViewStep4. A doc comment has to warn readers about this. The constant names should follow the on-screen numbering, so the captions are easy to find and edit without tripping over the mismatch.

Right now the captions have MainViewStep1, then MainViewStep3 holding the "2." text and MainViewStep4 holding the "3." text. A step was probably dropped at some point and the names were never closed up. The doc comment above them explains the gap. The main view builds InstructionsLabel from Step1, Step3 and Step4, and the caption list registers Step3 and Step4. I could keep the names and only improve the comment, but the point is to make the names honest. So I'll rename the two constants to MainViewStep2 and MainViewStep3 and keep their string values exactly as they are. The comment's first sentence, about the "2." under Step3, goes away. Its second sentence stays, because the numbers really are written into the strings.

The rename has to reach every reference. That means the caption registration list and the view that joins the three steps into InstructionsLabel. Other code that refers to MainViewStep4, or means the old Step3, still needs a search. Translation tables keyed by the caption text itself should be unaffected, since the strings don't change, though that is worth confirming. A test should check that InstructionsLabel shows steps 1, 2 and 3 in order, and that the caption list contains all three step strings.